When a DAO is built with the parameterless KSDAOBase constructor, its logger is never set. Any reader that hits an exception then throws NullReferenceException from its catch block instead of logging the error and returning the default value. Readers should behave the same no matter which constructor is used.

The parameterless KSDAOBase constructor sets _connectionString from KSSQLHelper.GetConnectionStringByName("KS_Object") and _ksVersion from the "Version" app setting, with "10.06.09" as the fallback. It never assigns _logger. The doc comment already admits the result: reader catch blocks dereference a null _logger and throw NullReferenceException. The other constructor takes an IKSLogger, so only default-constructed DAOs hit this. The fix is to assign _logger in that constructor. GetKsLogger(null) already exists in the class and, going by the comment I'm writing, returns the shared "DAO" logger when given null. I still need to confirm that behaviour before I rely on it.

I considered null-checking in every catch block, but that spreads the fix across many readers and still drops the error silently. Setting the logger once keeps the catch blocks as they are. The comment about an invalid connection string failing later on Open still applies, so a test should build a DAO with no "KS_Object" configured, call a reader, and check that it returns the default and logs the error without throwing. I'll also update the constructor's summary comment to match.